The DebitDirect module carries module-level fields in this part (mandate reference lists, counters, report strings, temp tables) that are either unused or also declared in other parts of the same partial module. I want them gone so each piece of state has exactly one declaration.

This part of the DebitDirect partial module declares gListeReferencesMandatExistantes, gParametresGenerationRUMConversionInterne, gstrReferenceMandatPersonnalisee and gIntIncrementMandatConversionInterne. Another part declares the same names, which VB does not allow within one module. It also declares strCompteRendu, mintMaxMandat, lstMessages and objTableTemp. Their doc comments describe loading and increment behaviour that I cannot confirm from these lines, so I don't trust them. Deleting the whole block is cleaner than keeping one copy here. The other partial part is being trimmed in the same sweep, along with similar dead fields, constants and helpers across other forms, reports and modules.

The risk is removing the last declaration of a name that is still read. SDDRecupererDernierIncrementAutoConversionInterne still uses gIntDernierIncrementMandatConversionAuto after its declaration goes from the other part. So I need to search the project for every removed identifier, including mintMaxMandat and strCompteRendu, and confirm it is either unreferenced or still declared exactly once elsewhere. The real check is a clean build. After that, mandate reference generation, including the increment rule and clash handling, should give the same results as before.